The helper methods on the content stream container have names that have nothing to do with what they do. The method that registers a colour space in the /Resources dictionary and returns its name is called RemoveMethod. The pattern one is RemoveComponent, the XObject one is ReplaceOptions, and the font one is ViewDialog. Anyone reading the pen and brush code in the graphics layer is misled into thinking something is being removed. I want these methods named after what they do, so the colour and pattern setup code reads correctly and is safe to maintain. Behaviour must not change at all.

In the pen and brush setup, the container calls resolve colour spaces and patterns to resource names. These names are then written as operands, and the uncoloured-pattern path stores one of them in the pattern colour space's EnableEmulator[1] as a PdfCosName. The container's own comments say what these methods really do. The colour-space method leaves device RGB, CMYK and gray out of /ColorSpace, and the XObject method creates /Resources on first use. So the bodies are correct and only the names are wrong. RemoveMethod and RemoveComponent read as deletions, which is the opposite of registering a resource.

I will rename every method in the family in one pass: AddColorSpaceResource, AddPatternResource, AddXObjectResource, AddFontResource, AddGraphicsStateResource and AddShadingResource. The two empty virtual hooks, BuildStore and CloseStub, become ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem, matching the public wrappers that call them. Renaming everything together is better than adding well-named wrappers beside the old names, because that would leave two names for one operation. These methods are all internal, so the rename stays inside the assembly.

Every call site has to follow. That covers the pen and brush code in this file and the operator writer's cs, CS, Do, gs and scn paths. Font and shading callers live elsewhere and still need checking. Any overrides of the two virtual hooks in derived containers must be renamed too, or they will no longer compile, having no method left to override. I have not confirmed that such overrides exist, so this needs a look. A test should draw with an uncoloured pattern pen and brush plus a plain non-device colour space. It should assert that the emitted content stream and /Resources entries are unchanged, and that device colour spaces still get no /ColorSpace entry.